The calculator code has names that mislead readers. The private flag behind the isDoubleCalculord setter is named as if it tracked a "multi" Calculord. The save-key constant for the player's current deck name is misspelled as "playep". A loop local in the numeral-restore code is called ithCardSlot, but it holds the saved selected slot. I want these names to say what they mean. Behaviour, and the preference key players already have saved, must stay the same.

Right now the Calculator keeps a field _isMultiCalculord. Only the isDoubleCalculord setter writes it, and it feeds BattleMgr.S.bonusMgr.doubleCalculordBonus. Nothing about it is "multi", so I'm renaming it _isDoubleCalculord to match the property and the bonus it drives. In the restore loop, ithCardSlot holds the value read from "selectedNumeralGO" and is compared against i. The name suggests it is the loop's own slot index, so I'm calling it savedSelectedSlot. These two are private or local, so the edits stay inside the Calculator class.

The constant SaveKeys.playeprCurrentDeckName is public and used elsewhere. Calculator.Reset, OptionsMenu, DeckEditor.currentDataTag and CalculatorTests all reference it, so every use has to move to playerprCurrentDeckName together. Other callers may exist, so I'll search the project before building. I'm renaming only the identifier. The stored string stays "currentDeckName", so decks already saved in player prefs still load after the rename. Changing the key value itself would silently reset every player's chosen deck, so I'm leaving it alone.

The existing calculator test saves "deck2" under the key and expects Reset to deal 7, 8, 1, 2. It already covers the round trip through the renamed constant. It should keep passing unchanged apart from the identifier.